The Viettel Money transaction query path creates an HTTP client, request and response on every call and never releases them. Under steady query traffic this leaks sockets and memory. Each query should clean up its HTTP resources once it finishes, with no change in behaviour.

Right now the QueryTransViettel path builds a new HttpClient, an HttpRequestMessage with FormUrlEncodedContent, and awaits SendAsync. It then reads the body with ReadAsStringAsync. None of these objects is disposed. So the connection handler, the form content and the response stream stay alive until finalization. On a busy payment path that can pile up. The smallest fix is C# using declarations on all three locals. They are then disposed when the enclosing scope exits, on both the normal return and the exception path. Disposing the request also disposes its form content.

A shared or factory-provided HttpClient would avoid socket churn better. But that means constructor and registration changes elsewhere that I'd need to look at first, so I'll keep this change local. The response body is fully read into responseContent before disposal, so the later parsing is unaffected. A test should confirm the query still returns the same parsed result, and that an exception in SendAsync still reaches the existing error handling.